The response parsers that fill lists from JSON arrays carry a lot of noise. In BuffInfoRespVO, each of PowerList, SkillList, AgileList, SpiritList and CodeList is filled by storing every element in a throwaway local before adding it. The integer lists also cast values that are already ints. The comment about range clipping credits that cast, which misleads readers. Please tidy these loops so they read plainly and the comment is accurate. The parsed results must stay exactly the same, null strings included.

Each of the four integer loops in BuffInfoRespVO fetches an element with OptInteger, casts it with (int), stores it in a local (num, num2, num3, num4) and then adds it. The CodeList loop does the same through text1 with OptString. The comment above the PowerList loop says the cast to int is what cuts off values beyond the int range. As I understand OptInteger, it already returns an int and does that clipping itself. So the cast changes nothing, and the comment points readers at the wrong place. The locals are only used once and add nothing.

I plan to pass each OptInteger or OptString result straight to Add and drop both the cast and the locals. I will also reword the comment so it credits OptInteger with the range cutoff. I am not adding a helper that parses a JsonArray into a List<int>, even though the four integer blocks are nearly identical. That would change the shape of the method more than this tidy-up needs. The same collapse fits the AuthRespVO loops, where StrategyVO, SkillVO, SignVO and PlayerVO objects are each stored in a local before being added. There the null-object continue checks stay as they are. Other response classes probably follow the same pattern and are worth a look.

Behaviour must not move. Every index still yields a value even when the entry is not an integer, and null strings still land in CodeList, as the existing comment says. The null checks on the arrays and the returned jsonObject are unchanged. A test should parse a payload whose integer arrays mix real ints, non-numeric entries and out-of-range numbers, plus a CodeList holding a null. It should then check the list contents and counts against the current behaviour. Absent arrays should leave the lists as they are today.